The view models carry dead members that nothing uses: owner accessors, an image-info toggle command, zoom commands on the image document, a close-file command, and leftover user-selection state. They clutter the classes and mislead readers about what the UI actually binds to. Remove the unused members without changing any behaviour the application relies on.

In ImageProcessingViewModel the public Owner getter only exposes _Owner, and ImageInfoCommand simply flips ShowImageInfo. I believe neither is bound or called anywhere. The same pattern repeats across the other view models. There are Owner getters that nothing reads, ZoomIn and ZoomOut commands on ImageViewModel that duplicate zooming done elsewhere, and MainWindowViewModel's CloseFile with its CloseFileCommand. The user-profile view model also keeps SelectedUser and SelectedUserLevel. Still, each removal needs a search through the XAML bindings as well as the C# code. A binding to a removed property fails quietly at runtime instead of breaking the build.

I keep the ShowImageInfo property itself, because it may still be bound and only the command goes. In SendMailSettingsViewModel, _Owner is only assigned, so the field can go while the constructor parameter stays. That avoids touching the callers. Once SelectedUserLevel is gone, CreateUser is passed UserLevel.User directly. That was the default the field held, and ClearFormObjects reset it to that value, so new users keep the same level. A test should pin that down: a newly created user still gets UserLevel.User, and closing all files still prompts as before.